When the number of paintings is not a perfect square, the painting frames' UVs no longer line up with the tiles of the shared painting texture, so frames show parts of neighbouring images or run off the texture. Every painting count should map each frame to its own tile.

Each frame's UVs are scaled by sqrtPercent and offset by a column and row taken from pcount against sqrt. Today sqrt is the truncated integer square root, while sqrtPercent is 1 over the exact, non-integer root. For 16 paintings these agree, but take 10. The grid side becomes 3 and the scale about 0.316. Painting 9 then lands in column 3, which is probably offset past the right edge of the texture. The scale also no longer matches the step between cells. The poster tiles are now built on a grid whose side is the rounded-up square root, so the frames have to use that same grid.

I take the ceiling of the root once and derive sqrtPercent from that integer, so the cell size and the column and row arithmetic agree by construction. Truncating would be the other option, but then the last paintings would have no cell. Perfect squares give the same sqrt and sqrtPercent as before. A test should use a count like 10 and check that every frame's UVs stay within 0 to 1 and match the poster rect for the same index.